The proforma invoice submission page cannot be opened for a particular sales-order month with a query applied, because the page offers no way to take that context. Callers that navigate to it need to pass both the selected month and the query, so the list opens already scoped to them.

ProformaInvoiceSubmissionPage derives from BaseListViewPage<ProfomaInvoiceSubmissionViewModel>. What it does now is re-register subscriptions in OnAppearing and reset _filterShown so the filter page can open again. What it lacks is any way to build the page from a SalesOrderMonthModel and a QueryModel. The view model probably already takes both and loads its data from them. I want a page constructor that receives both values and passes them to base through new ProfomaInvoiceSubmissionViewModel(salesOrderMonthModel, queryModel). This keeps the page from making a view model on its own and then setting state on it after construction. It also needs a using for DaltaLio.Models.Common.Query.

The constructor body has to match the sibling submission pages: InitializeComponent, then SetupInfiniteListview(CustomInfiniteListRefreshView), then InitializeSubscriber. The order is fixed because the list view has to exist before it is wired up. The invoice, credit note, delivery order, sales order and quotation submission pages are getting the same constructor, so the navigation code that opens them also needs a look so it passes the month and query. A test should check that the view model gets exactly the month and query handed to the page, and that the infinite list is set up once the page is built.